A table-level PRIMARY KEY (a, b) becomes two single-column PrimaryKey entries with the same name, when it should be one composite key holding both columns. Consumers of the model then see several keys where the schema defines one. Each listed column should end up in a single key.

In TableElementList, the loop over table constraints skips non-PRIMARY constraints. For a primary key, it then creates a new PrimaryKey for each columnElem in the column list, copies the constraint name onto each, and adds every one to primaryKeys. So a composite key comes out split into several entries. The fix is to build one PrimaryKey, with the name taken from constraintCtx.name(), before the column loop. The loop then only appends column names, and that single key is added once after the loop.

The same splitting pattern exists in several other parsers. They need the same treatment, because the model should be consistent across dialects; the TSql paths also adjust their nullability lookup to use the column just added. One edge case: an empty or missing column list now still adds one key with no columns instead of adding nothing. That is probably acceptable, but it is worth a look. Tests should check that PRIMARY KEY (a, b) yields exactly one key, with both columns in order and the constraint name kept.